The logic that turns a TMP text into "what the player actually sees" (null while the text is hidden, otherwise the text with rich-text tags stripped) is duplicated: the test base class has one copy and the example's console watcher has its own inline regex. Both should share one definition so they cannot drift apart.

Right now the test base class has a protected static helper. It returns null if the text's GameObject is not active in the hierarchy, and otherwise runs Regex.Replace with "<[^>]*>" to strip tags. The example's watch loop repeats the same expression inline, but it yields "(hidden)" instead of null. The two copies have to stay identical by hand. The scene-building class in RocketGame.Example is the natural shared home, because both the tests and the example already reference Scene. I'll add a public static Shown(TMP_Text) there, keep null as the hidden signal, and have the watcher write Scene.Shown(text) ?? "(hidden)" so its console output stays the same.

Everything else has to move with it. I delete the base-class helper and its Regex/TMPro usings, and drop the Regex using from the watcher file. I switch the kf and grab test assertions to Scene.Shown, and in the test file that now needs the RocketGame.Example namespace I use that instead of org.ElvoMex.Core, which it probably no longer needs. The existing assertions already pin down the behaviour: exact stripped text while the text is visible, and Assert.Null after the Bet state hides the kf.